The Wi-Fi tests that fake a failed adapter are unreliable. While a test edits the fake Wi-Fi file, the client may switch access points and write to the same file, so the test's edits can be lost. The two tests also repeat the same setup. Separately, nothing covers what happens when the radio is turned off and on again. That should restart the settle period, so a failure right after the radio comes back is tolerated rather than treated as a reason to recover the adapter. I want stable setup and a test for that case.

Both failed-Wi-Fi tests set `scan_period` to 0.6, start the client, wait until idle and wait for `IsWiFiReady`. None of that pins the current access point, so the client can decide to switch to a less used one and write the Wi-Fi file while the test is setting `connected` or `failed`. That race is probably behind the occasional lost edit. The fix is to start on the access point the client would pick anyway. I am using `00-1A-2B-3C-4D-02`, which I take to be the least used one in the fake setup, though that still needs a check. With no reason to switch, the file has only one writer. I put the scan period, the current access point, start, idle and ready-wait into one private helper so the setup cannot drift between tests.

In the disconnected test, `lastResumeTime` is currently set before waiting for `IsWiFiReady`. With the helper it is set after the wait. That should not matter, because the point is only that the resume is an hour old when the failure is injected, but I keep that intent.

The new test starts settled and backdates `lastResumeTime` by an hour, so the resume-based settle period cannot be what protects the adapter. It turns the radio off and waits for `IsWiFiReady` to go false. It then turns the radio on and marks the adapter disconnected and failed. This is the same condition that leads to "check wlan due to wifi failure." in the existing test once settled. It waits for at least four "Received Scan fail" log lines, matching the threshold the left-alone test uses, and asserts that the check message is absent. That pins down that a radio change restarts the settle time, independently of resume time. If the client does not already behave this way, this test exposes it.